The permit forms all compute the highest `id` in `sysarex_perm`, either to number a new record or to find the latest saved record for a lookup key. Each form keeps that value in a differently named string, and in this form it is just `s`, in two separate methods. Comments that refer to "s" are hard to follow, and comparing the forms takes more effort than it should. I want the same clear name for this value in every form, with the comments matching. Behaviour must stay exactly the same: same queries, same numbering, same early returns.

In this form the max-id value appears twice. In the new-record path, `getSelectResult("select max(id) from sysarex_perm ")` goes into `s`. An empty string gives a `newID` of 1. Otherwise it is `Convert.ToInt64(s) + 1`, and that is written to `txtDBID_PK`. In the retrieve path, `s` starts as "" and is filled by a `max (id)` query filtered on `prs_un_no` or `TO_BE_RENEW_NO`, depending on `usingItem`. If it stays empty, `l_con` is closed and the method returns. Otherwise it is appended to the `where id =` clause of the big select. Two comments refer to the variable by name: the guard comment ("finds s empty below") and the note that the value comes from max(id).

The problem is only readability. `s` says nothing about what it holds, and the sibling forms use `x`, `r` and `firstvalue` for the same idea. I am giving the value one name, `maxid`, in all of them, because it states exactly what the query returns. I am keeping it a local string in each place. I am not pulling the new-id computation into a shared helper, even though the repetition suggests one. A helper would change structure across several forms for what should be a pure rename, and it would blur review of a change meant to have no behavioural effect.

Because I am already touching these methods, I will also fold the split declarations into single statements. `OleDbConnection l_con; l_con = new ...` becomes one line, and so does `OleDbDataReader reader = null; reader = cmd.ExecuteReader();`. The null initialisation did nothing, since the reader is assigned right away before any use. The connection string, the `Open()` call, the command setup and the SQL text stay as they are.

The edge cases are about keeping things consistent, not about logic. Both methods declare their own local, so reusing `maxid` in each causes no scoping clash. I must update every comment that names the old variable, or the comments will point to something that no longer exists. The empty-string checks stay as `== ""`, and any `usingItem` value other than the two handled keys still gets past the guards, finds `maxid` empty and returns after closing the connection. The other forms need the same rename: `x`, `r` and `firstvalue` become `maxid`, with their comments updated. The forms not yet covered probably need a check for the same pattern.

A test should fix the unchanged behaviour. With an empty table, the new id is 1. With a highest id of 57, it is 58. A lookup key with no match leaves the form untouched and the connection closed. A key that matches loads the record with the highest id, after the user confirms. Beyond that, the build compiling cleanly is the main check, since any reference left with the old name would fail to compile.